The Kirov_a zombie wrapper, like several sibling wrappers (UltimateKirovZombie, UltimatePaperZombie, Submarine_a, BlackTrainZombie, HorseBoss), forwards its properties and methods to native code. It does this through per-member native field and method handles that the class does not declare. Because those handles are missing, the class cannot build, and every forwarded call has nothing to target. Kirov_a needs a full set of handles for its backing field, accessors, overrides and constructor so its wrappers compile and reach the right native members.

Kirov_a's wrapper bodies reference static IntPtr handles that are not declared on the class. These are the CurrentCount backing field, the CrashNeedCount and CurrentCount getters, the CurrentCount setter, OnCrash, Awake, BodyTakeDamage, AttributeEvent, AnimShoot, DieEvent, Die, CanAttack, CrashEvent and the constructor. The existing summary notes that Kirov_b overrides the virtual native getter, so that call resolves the method on the object's own class first. It still needs the base handle to do that lookup. I plan to declare each handle as a private static readonly IntPtr. I'll keep the naming that encodes visibility, virtuality and signature, because the wrapper bodies probably refer to those exact names.

The sibling zombie classes get the same treatment in parallel, each with its own set of handles. I'm declaring them per class and not inheriting them from Zombie, because each handle identifies one specific native member of that class. The handles are readonly and are probably assigned in a static constructor that resolves them by name and signature. That constructor still needs a look to confirm it matches each declaration. A test should construct or wrap a Kirov_a and check two things: that CurrentCount round-trips through native memory, and that the CrashNeedCount getter dispatches correctly for a Kirov_b instance.